The KuaiXiao overlay ad leaves its layout attached to the content view when hidden, and only sets it invisible. Every Show adds another layout, so repeated show/hide cycles pile up invisible views. Hiding should fully detach the overlay so nothing accumulates.

Today Hide posts a runnable that calls setVisibility(8), which is View.GONE, on _relativeLayout and does nothing else. The reference stays set and the view stays parented. Because each Show builds and attaches a fresh layout, the old ones are never released, and the view hierarchy grows with each cycle. Merely reusing the existing layout would still leave a stale view around and complicate Show. So Hide should also detach it: get the parent with getParent, call removeView on it, then null _relativeLayout so the existing null check keeps a repeated Hide harmless.

The remaining edge case is a layout whose parent is already null. getParent would then return null and the removeView call would fail, so this probably needs a look, though a layout that Show attached should have a parent. The doc comment on Hide also has to stop saying that the layout stays attached. A test should pin down that after several Show/Hide cycles the content view holds no leftover overlay layouts, and that calling Hide twice does not throw.